The play-tracking methods in UserData repeat the "add if missing" logic that the AddOnce helper already has. Each one checks first and then adds by hand. Basic and challenge stage play recording should go through that shared logic, and still save only when a stage is newly recorded.

Today PlayStageBasic and PlayStageChallenge each call IsStagePlayedBasic or IsStagePlayedChallenge. If that returns false, they add the stage name to data.played_stages_basic or data.played_stages themselves and then call Save. There is already a private AddOnce helper that does the contains-then-add step, but it returns nothing. Callers that need to know whether anything changed, so they can skip a pointless save, cannot use it. That is probably why these two methods copied the logic instead of using the helper.

I'll make AddOnce return true when it adds the value and false when the value is already present. Each method then becomes a single call to AddOnce whose result gates Save. This keeps the existing behaviour where an already-played stage does not trigger a write. Any other callers of AddOnce that ignore the result still compile, though each one needs a look in case it should also gate a save. A test should pin down that a first play records the stage and saves, and that a second play of the same stage neither duplicates the list entry nor saves.